Signing in to bilibili is unreliable in two places. Each captcha fetch leaves the decoded source image undisposed, so handles leak with every refresh. When a login poll or sign-in reply carries no Set-Cookie header but isn't code -4, the code tries to parse cookies anyway and throws. Such replies should be handed back as their data, like code -4, so the caller can read the state from them.

The captcha method decodes the response stream with Image.FromStream, copies it into a new Bitmap so the result is detached from the stream, and returns the copy. The original Image is never disposed, so every captcha refresh holds GDI resources until finalization. Putting it in a using block around the copy fixes that. The copy is returned from inside the block, which is fine because the Bitmap constructor has already duplicated the pixels. cookieAdd stays where it is.

In the login-reply method, only code "-4" short-circuits before the Set-Cookie parsing. Any other reply without a Set-Cookie header reaches retResponse.Headers["Set-Cookie"].ToString() and throws a null reference. The empty catch only wraps the per-segment kv[1] parsing, so it does not help. I could null-check just before the split, but a reply that sets no cookie signs nobody in. The caller should see its data and read the state from it, the same as with -4. So I add the missing-header test to that early return and update the comment to match. retData["data"] is probably present in such replies, but the caller's handling of those states still needs a look. A test should feed a non -4 reply with no Set-Cookie and expect its data back, not an exception.